The DC-link capacitance check's broker strategy still relies on desktop-only validation result types and the older adapter namespaces. Its sibling brokers are moving to the shared validation state, which the DC-link adapter stores and exposes. The strategy should read the power-suitability and total-capacitance states through that shared state. It should report itself ready only once both of those checks have finished, and it should take part in change notification the same way the other DC-link brokers do. This keeps the chained DC-link checks consistent.

Right now the strategy's state method asks the DC link for two states: GetValidationStateForDcLinkPowerSuitability and GetValidationStateForTotalCapacitanceCalculation. If either one is not ValidationState.UpToDate, it returns that state. Only when both are up to date does it go on to check its own input state. The UpToDate value probably belongs to the desktop ValidationResult namespace. The DC-link adapter interfaces now expose ValidationState getters from the shared enums, where a finished check is signalled by Done. So the gate has to compare against Done, or it will never let the capacitance check through once the upstream checks finish.

I am keeping the structure exactly as it is: the dependencies are checked first, the first state that is not finished is returned unchanged, and the input state is checked last. Only the finished-state value changes. Any other state, such as pending or failed, still propagates untouched. That matters, because callers probably rely on seeing the upstream reason rather than a generic one. The old using directives for ValidationResult, AdapterConcept and NewAdapterGeneration.Identifier become dead and can go. The class also implements IChangeNotifiable alongside IBrokerStrategy, matching the power-suitability strategy and both brokers. The InputChanged event stays as it is.

The rest of the work is spread across other files. IReadOnlyDCLink needs the state and result getters, and IDCLink needs the matching delete and set methods. Any remaining users of UpToDate still need a look. A test should pin three cases. When the power-suitability state is anything other than Done, that state is returned. When it is Done but the total-capacitance calculation is not, the calculation state is returned. When both are Done, the result comes from the input-state check.